Clicking a read in the results history grid selects the wrong read, or fails outright, once the history has been trimmed or cleared. It also goes wrong when the grid adds its edit boxes differently than expected. Clearing the history moves the focus through old cells and can fire history changes while the lists are being emptied. The four setup buttons should show each setup's number and translated name, shortened with "..." when it does not fit, with the full name as a tooltip. They should stay current when a setup is renamed.

Right now `cells` is treated as a flat list holding two editing controls per grid row, in the order `ControlAdded` fires. The click handler picks one with `RowNumber * 2 + ColumnNumber`, and the comment there admits it is hard-coded for two columns. When the history is full, the trimming code drops `cells[0]` and `cells[1]` along with the oldest read. `ClearHistory` focuses every cell, unhooks its `GotFocus`, and then empties `cells`. A DataGrid does not work that way, though. Each `DataGridTextBoxColumn` owns one edit box, and the grid moves that box to whichever cell is current. So after a clear or a rebind, `cells` either runs short of what the row arithmetic expects or piles up duplicates, and the index lands on the wrong control or past the end.

My fix is to model what the grid really does. `cells` holds one edit box per column, in column order, and the index is just `CurrentCell.ColumnNumber`. In `ControlAdded` I skip anything that is not a `TextBox`, and anything already in the list. That way a grid that re-adds its boxes on a rebind does not stack them or attach a second `GotFocus` handler. This lets me delete the per-row bookkeeping in the trim path and the focus/unhook/clear loop in `ClearHistory`. The boxes now live as long as the columns do, so they should not be unhooked or discarded when reads go away. It also ends the stray focus events during a clear. I considered keeping the row arithmetic and repairing the trimming instead, but that would still depend on how many controls the grid happens to add, and that is exactly what breaks.

For the column boxes to land in `cells`, the `ControlAdded` hook has to be attached before the column styles are added. So I am writing a constructor that does this in a fixed order. It hooks `ControlAdded` first. It then creates the `CodeString` and `TimeStampShort` columns; the data column gets the grid width minus 125, with a floor of 50, and the time stamp column gets 100. It sets `dgRatio` and hooks `WidthChanged`. Finally it binds the grid to the empty `readHistory`, because a grid with no data source fails when it loses focus, and it registers the image quality dialog. I am also giving the parameter path fields their values where they are declared, so they are defined before `Init` runs. Probably nothing else assigns them differently, but that still needs a check. With the interfaces using gone, I need to confirm nothing in the file still uses it.

For the setup buttons, `MainSetup_NameTranslatedChanged` goes through the four buttons. It maps button 1 to `MainSetup` and the others to `AdditionalSetups[i]`, the same mapping `Init` uses. The indexing sits in a try, because an additional setup may not exist. For each setup, the tooltip gets the number (`Id + 1`) and the translated name, or the main or default name when the translated name is null. `UpdateSetupSelectionButtons` then reads each tooltip back and cuts the text with `TextRenderer` until it fits in the button width minus 28, adding "..." only when something was cut. The handler returns early if the pane is disposed or the manager or container is missing. I still have to hook it to all four setups' name changes, and call the fitting again from layout after the buttons are resized.

Edge cases to think through. A name so long that it gets cut to nothing, which leaves just "...". A button narrower than 28 pixels. A setup that does not exist yet. A rebind that re-adds the same boxes.

Tests should pin down several things. Clicking any row, before and after trimming and after `ClearHistory`, selects that row and shows its read. `cells` stays at two entries across rebinds. Clearing raises no history change. Button text and tooltip match the setup names, and a long name is shortened with the suffix.